When an element's XML carries a repeated extra attribute name, LoadFromXml throws a duplicate-key exception and abandons the remaining attributes. Loading should tolerate the repeat and keep reading, storing the value, across every managed-object class that uses the same fallback.

Right now LoadFromXml walks the attributes. In the default branch of the switch, an unmapped name goes into xtraProperty through Add, keyed by Utils.FirstCharUpper of the name. If that key is already there, Add throws. The catch then calls Add again with the same key, so it throws again, and this time from inside the catch. That exception leaves LoadFromXml with the rest of the attributes unread. The catch is also where a failed typed assignment ends up, so the same throw hits any attribute whose conversion fails when its key is already stored.

I'll have the catch assign through the indexer, so a repeated key overwrites the value (the last one wins) and never throws. I could also guard with ContainsKey or TryAdd. Plain indexer assignment is simpler and matches the intent of "store the raw value". The default branch keeps Add, because its exception is now caught and handled. I'll drop the stale comments that describe the escaping exception. The same pattern repeats in many classes, so each one gets the identical edit. A test should load an element with a repeated unmapped attribute name and check that there is no exception, that the stored value is the later one, and that attributes after the repeat are still read.